The first upgrade levels cost too much. Greed's first level costs 31 of the 100 starting currency and its second costs 60, so a player can afford only two purchases before running dry. Early levels should be much cheaper and rise with each level, letting players try several upgrades early while later levels still become unaffordable.

Right now a fresh plague shows greedButton at level 0/10 with cost 31. Buying it leaves currencyScore at 69 and the next level costs 60. A second greed purchase drops currency to 9, and vomitButton is already not interactable. The explosion ability in the other test also deducts 31. The starting cost is probably shared by every upgrade, so rebalancing one curve fixes all of them. Where that curve lives still needs a look.

I want level 0 to cost 5 and level 1 to cost 10, and later levels to keep growing so that a vomit upgrade at level 3/10 costs 31. The test then pins down the whole sequence. After one greed purchase currencyScore is 95 and greed shows 1/10 with cost 10. I buy greed again and then three vomit levels, and currencyScore lands at 25. vomitButton then shows "3/10" with cost "31", is not interactable, and a further click reports "no clickable vomitButton". The Greedy weight assertion of 0.2 should stay as it is. The explosion test has to expect a 5 deduction instead of 31.